The managed AirParrotNative wrapper registers its device-list callback with the native connection controller under the opaque name eko, and its doc comment repeats that name. Readers cannot tell what the callback does. It should carry a descriptive name matching the native notification it handles.

The AirParrotNative constructor allocates a GCHandle to itself and uses it as the native context. It then calls NativeMethods.APConnectionControllerCreate, passing the address of NativeMethods.eko and that context. The class summary says the controller reports to the caller's callback "through eko", which tells a reader nothing. Other opaque NativeMethods helpers are getting descriptive names in the same pass, such as dxj becoming GUIDEquals and ebd becoming CharBufferRelease. This callback should follow suit.

I am naming it _APConnectionControllerDidUpdateAvailableDeviceListCallback because it handles the controller's update to the available device list, and the name pairs with APConnectionControllerCreate. I am not adding a wrapper or alias, because a renamed symbol is enough. The method is defined on NativeMethods, so its declaration changes there, and any other reference to eko needs a look. The function-pointer signature and the handle lifetime stay unchanged. There is no behaviour to test beyond the build succeeding and the callback still arriving with selfContext.